When a CANopen Manager device's own slave connector is of the manager module type, rather than the plain CAN type, opening it in the editor shows no CANopen manager page. The page should appear, so these managers can be configured like the ones on a CAN-type connector.

The connector editor factory picks an editor from the module type and the connector role. A CAN_TYPE master gets CANbusConnectorEditor. A CAN_TYPE slave gets CANopenMasterConnectorEditor, which is the manager page. CAN_MODULE gets CANopenModuleConnectorEditor. A slave connector whose module type is CANConstants.CANOPEN_MANAGER matches none of these branches, so it falls through and the manager page is never built. I'll widen the slave branch to accept either CAN_TYPE or CANOPEN_MANAGER and update its comment. A new branch would only duplicate the same constructor call. The role check has to stay, because a CANOPEN_MANAGER master connector should not be caught by this branch. What happens to it further down the chain still needs a look.

The test should place a CANbus parent and a "CANopen Manager" child whose connector carries the manager's own type. It should assert that the child opens with exactly the "Canmanager editor page name" page, the same as the existing CAN-type case.